Each communication class, such as Datalogging's Communication_9_0, hand-writes its service registration: name, ID 7, version 9.0 and released flag. That can drift from the service numbers its requests use. The registration should come from one declared source per version, and the registration attribute should live in the root FapiAccessLayer namespace.

Today Communication_9_0 carries ImplementsService with Name "Datalogging", ID 7, Version "9.0" and IsReleased true. It derives from Datalogging.FapiCommunication and pulls in several usings: RequestBuilding, ParameterConfiguration and the Norlebex serializer namespaces, which the class probably no longer needs. Its own comment says every request addresses service 7, the same ID as the attribute. That is exactly the duplication that can go wrong when someone edits one side and not the other.

I make the class partial and drop the attribute here, so the registration comes from a separate partial declaration. I do the same for the other Datalogging, Wireless, EasyFit and QaParameters classes. If both parts kept the attribute, it would likely be duplicated, so it has to go from the hand-written part. For classes that keep an explicit attribute, such as NoiseReduction, I change the qualification to FapiAccessLayer.ImplementsService. I drop the unused usings and write the base as plain FapiCommunication. I still need to confirm that this resolves to the same nested type inside Datalogging, and that the other partial part actually exists for every version. Otherwise a class silently loses its registration. A test should reflect over Communication_9_0 and confirm it still reports Datalogging, ID 7, version 9.0, released.